Starting and stopping the background waiting thread in quick succession misbehaves. Calling StartThread right after StopThread, or while a StopThread call is still in progress, can leave the worker not running, or can hang. The start/stop sequence needs to be reliable so that service restarts always take effect. A regression test should exercise rapid and overlapping start/stop calls and should finish within a bounded time.

StartThread does a bare CompareExchange from Stopped to Waiting. If the status is Stopping instead, it flips it back to Waiting. StopThread only takes WakingSemaphore after its own CompareExchange from Waiting to Stopping has succeeded. It then waits on WakedUpSemaphore before it loops on _Thread.Join(500) while the status is Stopping. So a StartThread that lands mid-stop can race with a stop that has already committed. The status is flipped with no coordination with the stopping side. I also suspect that waiting on WakedUpSemaphore before the join loop can block for as long as the worker is still busy starting up.

I'll wrap the whole body of both methods in WaitAndReleaseOnDispose(WakingSemaphore), so the status transition and the thread handoff happen as one step. I'll also move WakedUpSemaphore.Wait() to after the join loop. Spreading more CompareExchange retries around would not close the window. The test should build a WaitingThread whose factory sleeps about a second and counts calls. It should do start/stop/start, then a concurrent stop, then a start about 300 ms later. It should assert the sequence finishes within 30 seconds and that the factory ran exactly 3 times.